In guild room layout edit, confirming a floor-furniture placement hands the edit manager a display object that has just been destroyed. A moved piece should keep its moving copy standing in its old spot. A new piece that is not placed should lose its copy and stay in storage. This is issue 101.

Right now the code calls Object.Destroy on m_controller.display_object and then passes that same reference to m_edit_manager.PlacementFloorFurniture. The existing comment already admits the problem: the manager gets a reference to an object that is being destroyed. Unity destroys it at the end of the frame, so whatever the manager does with the object afterwards works on something that is about to vanish. I plan to branch on place_info. When it is null, there is nothing to place, so I only destroy the copy. Otherwise I pass the live display object to PlacementFloorFurniture and do not destroy it. I choose this over keeping the destroy and making a fresh copy, because the copy is already positioned correctly.

Ownership of the display object now moves to the edit manager. PlacementFloorFurniture probably needs a check that it keeps or cleans up that object rather than expecting it gone. grid_visible is still turned off on both paths. A test should check two things. With a non-null place_info, the object passed to the manager is still alive after the frame. With a null place_info, the copy is destroyed and the piece stays in storage.